The KPO summary printout shows each document's issue date with its full default date-time text, which is noisy. The mass column also comes out wrong or empty. Each row should show the date as dd.MM.yyyy, like the report title, along with the correct waste mass.

In Utworz, each detail row is a single XRLabel. Its Text expression concatenates [Numer], [DataWystawienia], [KodOdpadu] and [Masa], separated by three spaces. Because DataWystawienia is a DateTime, the expression engine turns it into a string with its default conversion, which probably includes a time part and depends on the culture. The report title already uses Data.ToString("dd.MM.yyyy"), so I'll format the date inside the expression with FormatString('{0:dd.MM.yyyy}', [DataWystawienia]). Splitting the row into separate labels would also work, but this keeps the single-label layout as it is.

The mass field is bound as [Masa]. The xKPO property the row should read is probably MasaOdpadow, and since xKPO is not defined here, that class's members still need a look to confirm the name. If the binding points at a property that does not exist, the column renders blank or the expression fails, so the name has to match exactly. A test should build the report from an xKPO with a known date and mass. It should then check that the row reads the date in dd.MM.yyyy form with no time part, and that the expected mass value appears.